In the issue grid's double-click handler, the logic that moves an issue row's gross weight and piece count back into DtMetal is written out twice. Deleting a row adds the amounts back. Switching the edit to a different row first takes the previously edited row's amounts out again. The two copies are identical loops except for the sign, so a fix to one can easily miss the other and let the metal stock drift. I want this adjustment defined once and shared by both paths, with the stock totals behaving exactly as they do today.

Today grdIssue_CellDoubleClick has two nearly identical blocks. In the delete branch, unless the row being deleted is the one currently being edited (IsEditIssue && GridIssueIndex == i), it reads ISID, Gross and Pcs from dtIssue.Rows[i]. It then walks DtMetal.Rows and, for each row whose ISID matches, adds the gross and pieces back. In the other branch, when the user double-clicks a different row while already editing one, it reads the same three fields from dtIssue.Rows[GridIssueIndex] and subtracts them from the matching DtMetal rows. The only difference is the direction of the arithmetic. The variable names differ too (DelREF and PrevREF, and so on), which hides that the two blocks are the same thing.

The risk is maintenance. The two copies have to stay in sync, for example if the matching key changes, a column is renamed, or a rounding fix comes in. It is easy to patch one and forget the other, and the DtMetal balance would then slowly go wrong. A single private helper that takes the issue DataRow and an int sign, 1 to give back and -1 to take out, captures the real operation. The sign is multiplied into both the decimal Gross and the long Pcs. int converts implicitly to both types, so no casts are needed.

I'm choosing a sign parameter over two separate methods (add and remove). Two methods would bring back the duplicated loop. A bool flag would read worse at the call site than an explicit 1 or -1. Passing the DataRow rather than an index keeps the helper independent of whether the caller uses i or GridIssueIndex. Both callers already index dtIssue.Rows, so each becomes a one-line call. The surrounding guards stay as they are. The delete path still skips the currently edited row, and the switch path still applies the subtraction only when IsEditIssue is true. Because each if now has a single statement, its braces go away, so I need to be careful about indentation and make sure the next statement (dtIssue.Rows.RemoveAt(i) and the ItemREF read respectively) stays outside the condition.

Some edge cases carry over unchanged. If several DtMetal rows share an ISID, every one is adjusted, just as before. If none match, nothing happens. The Convert calls will still throw on DBNull, and the existing try around the handler catches that the same way. In the delete path the helper must run before RemoveAt, which the call order keeps. Nothing else needs to change. The later code in the switch branch that adds the newly selected row's amounts reads from grid cells rather than from a DataRow, so I'm leaving it alone rather than forcing it into the helper.

A test should pin down the balance. Start with a known DtMetal gross and piece count for some ISID and an issue row for it. Deleting that row should raise DtMetal by exactly the row's Gross and Pcs. Editing row A and then double-clicking row B should lower DtMetal for A's ISID by A's amounts. Deleting the row that is currently being edited should leave DtMetal untouched.